Writing a customer master record always stamps the create date with the current time, so any CreateDate already on the record is thrown away. Rewriting or copying an existing customer loses when it was originally created. The record's own create date should be kept, with the current time used only when it has none.

WriteCustomerMaster builds a pipe-delimited line whose last two fields, at indexes 12 and 13, are the create and modify dates. Today both come from DateTime.Now, read separately, so they can differ slightly, and whatever CreateDate or ModifyDate the caller set is ignored. CreateDate is nullable, since the reader gives null for a missing record, so the simplest fix is to write CreateDate when it has a value and fall back to DateTime.Now otherwise. ModifyDate should keep taking the current time, because a write is a modification. I update the comment above the line so it describes the new rule and drops the note about two separate reads.

Column order and the reader's indexes stay the same. A test should write a record with a fixed CreateDate, read it back through ReadSingleCustomerMaster, and expect that exact value. A second record written without a create date should read back with a recent timestamp. A lookup that matches nothing should still return a null CreateDate.